The voice recorder control keeps a separate field for the wave file stream alongside the writer that already wraps it. Both are opened together and cleared together. The redundant state should go, while recording, header writing and file creation behave exactly as before.

Today the recorder opens a FileStream for "Voice_" plus the name with a ".wav" extension under strPath. It stores the stream in _waveFile and wraps it in a BinaryWriter held in _writer. At stop it rewrites the header, closes _writer, and nulls both fields. Closing the BinaryWriter already closes the stream under it, so _waveFile is never really needed for cleanup. Within the parts of the file I have in front of me it only gets assigned and nulled. I still need to search the whole class to confirm nothing else reads it, for example for seeking or length checks inside WriteHeader. If something does, it can go through _writer.BaseStream instead.

The plan is to drop the field and build the FileStream inline inside the BinaryWriter constructor, with the same path, FileMode.Create, ReadWrite access and Read|Delete sharing. I'm choosing this over keeping the field and closing it separately, because a second handle invites double-close or stale-reference mistakes. A quick test should record briefly and stop. It should then check that the file exists, that its header reflects _sampleBytes, and that the file is released after stop.